Converting an old FX Builder 3 LON application with the APD converter leaves events and trends pointing at the old point keys. The user events the event manager builds are not picked up for rekeying, and trend start and stop conditions keep stale item keys. The converted file must load with events, trends and their conditions bound to the new point keys.

Right now the event rekeying loop over _events only acts on objects that are UserEvent and calls SetKey on them. The events come from EventMngrNodeBase, which builds user events as UserLogicEvent, so that check probably never matches and the keys stay as they were. The trend pass calls SetKey on each Trend and on its StartCondition and StopCondition, using the condition's Key. What the condition needs to follow to the new point, though, is the item it is linked to, and that is LinkedItemKey. I'll check on the classes that setting Trend.Key and UserLogicEvent.EventKey directly is the supported way to rekey them.

So the loop should match UserLogicEvent. SystemEvent derives from UserLogicEvent and has no item key to remap, so I exclude it explicitly. The key is then assigned through the EventKey property. For trends I assign Key, and for each non-null condition I map LinkedItemKey. I'm also adding the JALBERIO.Common using. A test should convert a copy of the AHUSampleV3 sample in place and then check three things: the Event's ItemKey comes out as the new P-key, the Trend ItemKeys are the remapped ones in order, and the StartCondition ItemKey refers to the new point.